The settings view models call the shared autosave helper with inconsistent names for its completion callbacks: some say success/failure, the health page says succeeded/failed. We want one shared naming across every settings page, with the save and rollback behaviour unchanged, so the pages read alike and stay easy to maintain.

In ExperimentalSettingsViewModel the autosave call passes two lambdas by name, onSuccess and onFailure. The success lambda calls committed(), sets _suppressAutosave, runs revert() in a try/finally and raises HasUnsavedChanges. The failure lambda suppresses autosave and snaps the toggle back to the saved baseline. ExternalEditorSettingsViewModel uses the same onSuccess/onFailure pair, and HealthSettingsViewModel uses succeeded/failed. These are named arguments, so they are bound by name. Once the helper settles on one pair of parameter names, every call site has to match or it will not compile.

I'm standardising on onCommitted and onFailed. "Committed" matches what the success path actually does (committed() makes the written value the new baseline). I could switch to positional arguments, but two adjacent lambdas with no labels would be easy to swap by mistake. The lambda bodies stay exactly as they are. Tests should confirm that a successful save clears HasUnsavedChanges without starting a second autosave, and that a failed save restores the last saved value without writing.